The names around category image downloads say the wrong thing. The flag that stops a second icon or screenshot download from starting while one is already running reads as if an update were needed after an upload. The downloader calls that fetch a category's icon and its screenshot are called "data" and "preview". The downloader's two queues and several constructor parameters have names like "actions", "user actions", "workspace" and "icon provider". Anyone reading or changing this code is misled. I want each of these to be named for what it does, with no change in behaviour.

Today the Icon getter checks `_iconUpdateAfterUploadNeeded` under SyncRoot. If that flag is set, or the online hash is null, or the local hash equals the online hash, the getter returns the current image at once. Otherwise it sets the flag and calls `DownloadCategoryData`, and a later callback clears the flag under the lock. The screenshot getter follows the same pattern with `_screenshotUpdateAfterUploadNeeded` and `DownloadCategoryPreview`, and a property reads that screenshot flag back. Nothing about uploads is involved. The flag only marks a download in flight. "Data" really means the root category icon file, and "Preview" means the screenshot file.

I'm renaming rather than restructuring. The flags become `_isIconDownloadInProgress` and `_isScreenshotDownloadInProgress`. On `ICategoryDownloader` the methods become `DownloadCategoryIcon` and `DownloadCategoryScreenshot`. I'm not merging the two methods into one call with a kind parameter, because the downloader treats them differently: screenshots take priority in its queue. Two explicit methods keep that visible. The signatures and callback order stay the same: completion, cancel, error.

The same naming fix carries into related code. In `RootCategoryImageQueue`, `_actions` and `_userActions` become `_iconsQueue` and `_screenshotsQueue`, and the constructor parameters become manager and repository. In `OnlineShapeLibrary`, `workspace` and `iconProvider` become `categoryDownloader` and `itemDownloader`, including the fields, the null-check messages and the cancel handler name. Any other implementer or mock of `ICategoryDownloader` probably needs the same method renames, and I still need to search for them. The property that exposes the screenshot flag keeps its public name, and only its body changes. The comment about retries after a failure describes current behaviour, which this rename leaves as it is.

Since behaviour must not move, a test should pin down a few things. Two reads of Icon while a download is pending should start only one `DownloadCategoryIcon` call. No call should be made when the online hash is null or matches the local hash. Once the callback that clears the flag runs, a later read with differing hashes should start a new download. The same checks apply to the screenshot, and the exposed flag should be true only while that download is pending.